In the complementary notes on leased IT equipment ("Matériel informatique"), the type text is always taken from the first sub-line of account 868500. The rate already uses the active sub-line in the 868500–868600 range. So the type can disagree with the rate or come from an empty line. The type should follow the same active sub-line as the rate.

Right now the Type formula calls Immos.GetSousLignes("868500").First(). That looks only at account 868500 and picks its first sub-line whether or not it carries any amounts. The Taux formula beside it already searches "868500-868600" for the first sub-line with a non-zero current or comparative debit or credit. When the figures sit in 868600, or in a later 868500 sub-line, the type text probably describes a line with no activity and does not match the rate.

I will make Type use the same range and the same non-zero test as Taux. If no sub-line has movement, I fall back to the first sub-line of the range rather than null, so TypeTexteFormula still gets a value. I repeat the predicate inline instead of factoring it out, which keeps the change local. I leave Taux as it is. A test should cover activity only on 868600, where Type matches Taux, and an all-zero range, where Type comes from the first sub-line. It should also check that an empty range still throws from First().